The data-access library's tests only check that repositories are handed out and can be queried. Three behaviours callers rely on are not covered: looking up the table an entity is mapped to, `SaveChangesAsync` writing pending records and returning how many it wrote, and disposing the library tearing down its context. I want these pinned down so later refactoring of the data layer cannot quietly break them.

The existing test gets an `IFruitRepository` from a `Library` and checks a LINQ query plus a count taken with `fruits.Count()`. I am switching that count to `fruits.ToList().Count` so it measures what enumerating the repository yields. The repository also carries keyed `Count` overloads, and this way the check does not depend on which overload resolves. For the table name, I assert that `GetTableName<Fruit>()` gives "fruit_rows", the table the other new tests write to with raw SQL. For saving, I use both `Library` and `GenericLibrary` in one test: one `Add` on the first and an `AddRange` of two on the second. Each `SaveChangesAsync` must return exactly its own count, 1 and 2. The row counts afterwards must match, which also shows the two instances do not share pending state or data.

For disposal, I create a `Library` without `using` and call `Dispose` myself. Then I query `library.Context.Set<Fruit>()` and expect an `InvalidOperationException`, which is probably what the underlying context throws once it has been disposed. Alongside these I am adding separate test classes for repository add and remove, keyed lookups, and context helpers, so this class stays about the library itself.